The start's battle does not yet use the enemy AI. The battle host spawns the enemy at a fixed level, makes it take player input, and attaches a stopgap component that queues an attack every time the enemy goes idle. The enemy therefore never runs the behaviour tree that its model brings, and the map's level design, with its locked door that opens once the enemy falls, plays no part. The battle should instead spawn its enemy through the level design with the real AI, log the enemy's actual level, and finish only after the door has opened.

Right now the battle run loads the battle scene and spawns the deck. It then builds the enemy itself with SpawnEnemy, taking the enemy's model from GetBattleEnemyModel at the constant EnemyLevel of 8. It switches the enemy's input to the Player type and adds the EnemyOrders MonoBehaviour, whose Update queues an Attack command whenever the command controller is empty. The comment on EnemyOrders calls it a placeholder until the enemy work brings the AI. That work now exists in AIHost, which builds the enemy tree and a level map whose FSM waits for the player, locks the door, spawns the enemy and unlocks the door afterwards.

I want the host to hand the whole enemy side over to AIHost. AIHost.SpawnEnemy(enemyRow.model_id) builds the scene's enemy part: it puts the AI input on the fighters' prefab, creates the enemy loader, and registers a model that carries the enemy tree. It also instantiates the arena map and returns the container that the level design spawned. With that in place, EnemyOrders, the forced Player input type and EnemyLevel all become dead code. I could keep EnemyOrders as a fallback, but it would fight the behaviour tree for the command queue, so I am deleting it.

The enemy's level is no longer a constant the host picks, so the start log should read it from enemy.Entity.ModelCharacter.level. Whether that value comes from the spawn point, the table row or a default is something I still need to check in the loader. After the death wait, I add AIHost.WaitForTheDoor() before the win or lose is decided. That way the level design gets to reach its unlock state before the phase changes. I still need to confirm it returns promptly when the deck has died rather than the enemy, since the door only opens once the enemy is down.

The AI tests now call BattleHost.BuildScene and AIHost.BuildScene instead of building their own prefab, so BattleHost.BuildModelPrefab and BuildScene must be reachable from AIHost and the tests. A test should pin down three things. First, the enemy that comes back from the host is driven by the AI input and not by the Player input. Second, it attacks the hero without any queued Attack commands. Third, after the enemy dies, the door's collider is disabled again before the battle ends.